Graph definitions for curve collections, such as the SWMM outlet elevation–flow curve, name their axes with a mix of AxisType values: Vertical/Horizontal, X/Y, Left. The same placement is spelled different ways depending on who wrote the collection. I want every collection to name its axes the same way, by physical placement on the chart, so definitions read alike and map predictably to the graph.

The outlet elevation–flow curve builds two UnitizedGraphFieldDefinition entries. OutletElevation, formatted with the Elevation formatter, goes on AxisType.Vertical. OutletFlow, formatted with Flow, goes on AxisType.Horizontal. Other collections do the same job with different spellings. The irregular weir uses AxisType.X and AxisType.Y, and the inflow hydrograph uses AxisType.Left. So the enum carries several synonyms for the same two screen positions, and every consumer has to treat them as equivalent. I am settling on LeftAxis for the vertical axis and BottomAxis for the horizontal one.

In this file, Vertical becomes LeftAxis and Horizontal becomes BottomAxis. The field names, the formatters, the array order and NewGenericCollectionGraphModel stay exactly as they are. Only the axis tag changes. I have to do the same in every collection that still uses the old names: the cyclic and tidal time–elevation curves, the WQ result concentration curve (WQResultGraphFieldDefinition), the irregular weir, and the hydrograph lists. Otherwise the old names cannot be retired. I'm leaving AxisType.UpperLeft alone for now, since it is not one of the synonyms being folded. Whatever reads AxisType to place series on the chart probably needs checking too, so that LeftAxis and BottomAxis land where Vertical and Horizontal used to. A test should build the outlet curve's definitions and assert that element 0 is on LeftAxis and element 1 is on BottomAxis, with their fields and formatters unchanged.